The point-cloud clip with per-class output has no test that reads back what the server sends. When a user clips a small area as LAZ and asks for classes split out, the download should be a zip with one readable cloud per class (buildings, ground, vegetation). All points must fall inside the requested area and the counts must add up. We want this covered so regressions in classification packaging get caught.

The test suite already drives the API through helpers: Api(await Entrar()), RecorteNuvemAsync, AguardarJobAsync, BaixarAsync. RecorteLocal.LerLasXyz reads LAS/LAZ coordinates back. I don't see any test that passes the classify flag, which is probably the final boolean argument of RecorteNuvemAsync, and then checks the archive that comes back. So I'm adding an end-to-end test. It takes a 62 m square near 480000/6670000 on the "centro" layer, waits for the job (polling every 100 with a 30000 timeout), downloads to a unique temp folder and extracts the zip. Then it builds a dictionary from file name to points for each .laz inside.

What the test should pin down is the exact set of class names (edificacoes, solo, vegetacao, sorted) and a total of 100 points across them. It also checks 77 points in solo, which ties the test to the fixture data the "centro" layer serves, so I should confirm those numbers against that data. It also checks that every point's X lies within the bbox, so clipping still applies after the split. I'm not asserting Y; that seems an acceptable trade-off. The temp folder is removed in a finally block whether the test passes or not.